Pass descriptions for PD response-time tests show the message types the way the enum value prints by default, not under their declared names. Reports should name both the response and the request message by their declared names, the same way in every test module.

In this PASS branch the description is built with string.Format, and stopPdMsg.msgType and startPdMsg.msgType go straight into it. Because of that, the enum's default ToString decides what the report shows, and that can differ from the name the message type was declared with. The same pattern turns up in other test modules and in debug logging. They feed MsgTyp or msgType straight into descriptions and log strings, so the same fix is needed there, covering PASS, FAIL and "DUT sent ... at protocol index" texts, as well as the Accept message logging.

I'll call the shared DeclaredName() extension on each message type where it is formatted, rather than special-casing names in each test. That keeps every module consistent. The rounding of the interval to three decimals in ms and the use of Math.Abs stay as they are. A test should check that a passing response-time description contains the declared names of both message types, with the interval text unchanged. Other modules that format message types should probably get a look too.